Reading saved companion units repeats number-reading code that several other classes also each write for themselves, and they do not agree. In the companion loader, a level, type or team index stored as something that is not a plain value makes loading throw. One shared read that falls back to a default is wanted instead.

Today the companion loader goes through its private ReadInt helper. It returns the default when the key is missing or null; otherwise it calls Convert.ToInt32 on whatever is stored. That handles the long or double values the JSON parser gives for numbers. But a list or dictionary under KEY_LEVEL, KEY_TYPE or KEY_TEAM_INDEX throws and aborts the whole load. VirtualPurse and VirtualServer have their own small helpers with different rules. I would rather have one generic ReadValue extension on Dictionary<string, object> in BonExtensionMethods than keep tuning each copy. It returns the value directly when it is already T, converts IConvertible values with the invariant culture, and otherwise returns the default. With that in place, ReadInt can go.

The defaults stay as they are: 0 for level, WarriorType.None for type, -1 for team index. The XP and favorite reads stay as they are. The string or overflow cases still throw inside ChangeType. A test should pin down that a long converts to the right int, that a missing or null key gives the default, and that a list under one of these keys gives the default instead of throwing.